A settings screen cannot check whether mail server settings work before they are saved. The emailer keeps the settings it was built with, and sending a test message means assembling one by hand. Admins want to try the unsaved settings and see why a test fails.

Right now the emailer class in the Emails namespace stores its IEmailserverSettings in a ReadOnly field that only the constructor sets. A screen that already holds this instance cannot point it at settings the user is still editing. The answer is to drop ReadOnly and add a setter, so later sends use whatever settings were set last. Building a second emailer per test would also work, but a setter lets the screen keep one instance. I also want a single call that builds a test message and sends it through the normal Send path. Its subject names the site, it carries the caller's footer, and it goes to the given address. Send already reports failure through serr and logs it, so I reuse that. I clear serr first and return True only when it stays empty.

A blank or whitespace address adds no destination. Whether Send then fails with a clear serr, or falls back to some default recipient, still needs a look in Send. I also need to check that swapping _settings while a send runs on another thread causes no trouble. Tests should cover three things. With reachable settings, the test send returns True and serr is empty. With bad settings, it returns False and serr is not empty. After SetSettings, later sends use the new settings. The other edits that land with this one are renames and qualified calls and do not touch the emailer.